Under Mono, minimising the Konfig window to the tray goes wrong. The window gets rebuilt and Load runs again. When the user picks Restore from the tray icon menu, the window comes back still minimised. Minimise-to-tray and Restore should work reliably on Mono, as they do on Windows.

Today, Konfig_SizeChanged reacts to a Minimized state by setting ShowInTaskbar to False and then calling Hide. On Mono, changing ShowInTaskbar makes the form recreate its native window, and that raises Load again. Load is a side effect I don't want each time the user minimises. Also, a hidden window that is still in the Minimized state comes back minimised when Restore shows it again.

Instead, I leave ShowInTaskbar untouched, because a hidden window is in no taskbar anyway. After Hide I set WindowState back to Normal so the later Show from Restore brings up a normal window. Setting Normal inside SizeChanged re-enters the handler, but the Minimized check fails, so nothing loops.

The place in Load that starts minimised when command-line arguments are present also needs changing. Mono cannot show a window that begins minimised, so the minimise is posted with BeginInvoke until after the window is shown.

A test should start Konfig with arguments and check that it ends up hidden with the tray icon visible. It should then click Wiederherstellen and check that the window becomes visible again.